In Movement_11, touching ElectricPlate2 leaves its current live. Touching ElectricPlate after the player is already dead starts a second death: it spawns extra blood and runs a second load timer. Every plate should kill only once while its current is passing, and nothing should start a new death once the player is dead.

Right now ElectricPlate clears CurrentPassing but calls StartCoroutine(Death()) with no Dead guard. The comment there even admits that a second Death can start if Dead is already set. ElectricPlate2 does check Dead, but its comment says Current2Passing is left true, unlike the other two plates. So the two plates are inconsistent with each other and with the third plate. I could give Death itself a re-entry guard. The plates already use the pattern of clearing the flag and then checking !Dead before starting the coroutine, so the smallest consistent fix is to apply that pattern to both: wrap ElectricPlate's call in if(!Dead), and set Current2Passing to false in ElectricPlate2.

The existing test asserts that Current2Passing stays true, so it has to flip. I'll rename it and extend it. After the player dies on plate 2, I set CurrentPassing true and hit ElectricPlate. The test should then find exactly one Blood(Clone). After about 3.05 seconds it should find a single load of mainmenu. The Movement_3 and Movement_4 tests probably want similar single-death checks, such as counting DeadSound(Clone) after a repeat hit. Those still need a look.